The walkthrough preference API still exposes members named after "Zalvavik" (the my-machine and home walkthrough flags). The product branding is now "Sewnet", so these property names should read Sewnet. Users who have already dismissed a walkthrough must not see it again.

WalkthroughPrefernce implements IWalkthroughPreference. Two of its flags still carry the old brand in their names: the public ZalvavikMyMachineWalkthroug, and the explicit interface member IWalkthroughPreference.ZalvavikHomeWalkthrough. Both read and write through _preferences, default to true, and use the keys "ZalvavikMyMachineWalkthroug" and "ZalvavikHomeWalkthrough". I am renaming only the properties, to SewnetMyMachineWalkthroug and SewnetHomeWalkthrough. I leave the storage keys as they are on purpose. Renaming the keys would orphan values already saved on devices, and because the getters default to true, anyone who dismissed these walkthroughs would see them again after updating. I also keep the existing "Walkthroug" spelling so this stays a pure rename.

The interface has to change to match, especially since the home member is implemented explicitly. Every caller of the old names, such as view models and pages, probably needs updating too, and any other Zalvavik-named members should be checked. A test should confirm that a value stored under the old key is still returned by the renamed properties, and that setting them writes to that same key.